Event times from the panel arrive as day-first text, but the dispatcher reads them using whatever culture the machine runs under. On a US-culture machine, dates get day and month swapped, or the conversion fails and the event never reaches the Sentinel station. Activation times should parse the same on every machine.

Right now both places that build a Sentinel Event, the one taking a CidEvent and the one taking a split string array, set ActivationTime with Convert.ToDateTime. That uses the current thread culture. Our timestamps are written as day/month/year with a 24-hour time, so a month-first culture misreads days up to 12 and throws on higher days. I plan to use DateTime.ParseExact with the exact pattern "dd/MM/yyyy HH:mm:ss". Setting the thread culture or passing a fixed culture to Convert would only make the guessing predictable. It would not reject a malformed value.

I'm passing null as the provider. That leaves the '/' and ':' separators culture-dependent, so a culture whose date separator isn't '/' could still fail. InvariantCulture is probably the better choice and I should decide before finishing. The exact format also rejects single-digit days or a missing seconds part. I still need to check how cidevent.sTime and str[1] are produced. A test should send an event through to a station and check that it arrives, ideally with a day above 12 under a non-day-first culture.